When I open an existing 产品收获记录 to change it, the 收获产品名称 combo box comes up without the record's product chosen, so editing something like the quantity risks losing or breaking the product. The saved product should show as selected, so a record can be edited and saved with its product kept.

GetComboboxSource hands the combo box the table straight from dal.GetList, with a row holding id -1 inserted at the top. The harvest record keeps its product as an int productItemID. The id column coming back from the data layer is probably not typed as int, so matching the stored value against the combo's values fails and nothing gets selected. I want the source table's id column to be an int.

A column's DataType cannot be changed once the table holds rows. So I clone the empty schema, set id to typeof(int), and add the -1 "none" row first, which keeps it at the top. Then I import the real rows, and their ids are converted as they come in. The computed 类别 and 物资名称 columns and the 显示 property are added after that, as before. Changing the type in the combo box or in the edit form would only spread the fix around.

A test should open an existing record for editing, check that the combo reads 玉米, change the quantity, save, and confirm the stored row.